Clicking the link in a report cell on the advanced tagging screen should take the user somewhere useful. That is either the leaderboards for the cell's statistic or the video of the cell's possessions, and a tagging setting chooses which. Today the cell link does not go to either place the user can choose.

TaggingViewModel currently takes the reports-set factory, the tag reports state, the tags state, persistence and authentication. It has nothing that can follow a cell's link. I am giving it the settings from ITaggingViewModelFactory.GetSettingsViewModel and disposing them with the view model. I am also giving it IAppNavigationStateProvider for the leaderboard route and IVideoEditorNavigator for the video route. A command takes the link parameter, which carries the row and column. It sends GoToLeaderboard when LinkToLeaderboards is set and opens the video otherwise. The existing TagReportsLinkCommandParameterConverter also becomes an IValueConverter, so a cell binding can build that parameter from the row.

The constructor changes, so every place that builds TaggingViewModel by hand has to change too. SavedStatesTests is one of them. Its factory stub must return a real TaggingSettingsViewModel, because the constructor dereferences the settings. Its navigation and video stubs can stay blank. A UI test should tick "Link to leaderboards", press a cell's button and check that the leaderboards open for the row's tag.